The config wizard's firewall step opens the HTTP port and the IxmeTor socket port only in the Windows firewall's domain profile, and it writes them under the hard-wired ControlSet001 control set. On a machine that is not joined to a domain, the standard profile is the one in force, so the ports stay closed and clients cannot connect. The same can happen when ControlSet001 is not the set the system actually uses. The wizard should open both ports for domain and standalone machines alike, in whatever control set is current.

SetFirewall opens a single key under HKLM: the GloballyOpenPorts\List under FirewallPolicy\DomainProfile, reached through ControlSet001. It then writes two values there, "80:TCP" for the web server and the socket port built from KEYNAME and KEYVALUE, using portText taken from the regex match. That has two faults. First, ControlSet001 is a numbered set, not the one Windows is guaranteed to boot with, while CurrentControlSet always resolves to the active set. Second, only DomainProfile gets the entries, so on a workgroup machine under StandardProfile the ports never open.

I could copy the key constant and duplicate the SetValue calls for a second profile. I would rather turn REGISTRY_KEY into a format string with a placeholder for the profile, then loop over "DomainProfile" and "StandardProfile" and format each with CultureInfo.InvariantCulture, the same way the value names are already formatted. The loop body stays the current two writes. One edge case: OpenSubKey returns null if a profile's List key does not exist, and SetValue would then throw. That lands in the existing catch, but it would also skip any profile that comes later in the loop. It is worth checking how that catch reports the failure. A test, run against a scratch registry or through a wrapper, should check that both profiles end up with the 80:TCP entry and the socket-port entry, and that the path uses CurrentControlSet.